Reordering a resident's medication from Manage Orders has no coverage in the screen tests. Today nothing checks that completing the reorder dialog for Ada's order stores a reorder or notifies the pharmacy. The test should pick the pharmacy's administrator as recipient, enter a note and confirm. It should then show the reorder saved as Requested with that note, and a message about the resident's medication reorder sent to him. That way a regression in this workflow is caught.

The neighbouring tests drive screens through `Run` and `ScreenHost`. They answer modal dialogs with `ScreenHost.Answer<T>` and reach controls by field name with `ScreenHost.Field`. They check results through `ObjectsDatabase` queries. The Reorder button on Ada's order is not usable in this test setup. So I open `ReorderDialog` myself, the way that button probably does, with the screen's window and her medication treatment. I look the treatment up with `Treatment.GetByType` using the seeded treatment's Guid and "MedicationTreatment". I also pass "Ada Resident" and `true`; what that final flag controls is unclear, so I mirror what the button likely passes and need to confirm it. In the answer handler I select the first entry of `cboMessageTo`, which should be the pharmacy's administrator. I type "Two weeks left" into `txtMessage` and click `btnOk`, so the dialog goes through its real OK path rather than a shortcut.

The assertions pin down three things. First, `screen.Errors` stays empty. Second, `tblTreatmentReorder` holds a row whose StatusCode and RequestNotes read "Requested Two weeks left". Third, `tblMessage` holds the message whose first line is "Resident, Lisinopril 10 mg tablet Reorder". Message text probably spans several lines, so I split on carriage return and newline and compare only the first line. I join both values into one string so a single `Assert.Equal` reports both on failure. The test relies on each table having just this one row after a fresh database, which `ObjectsDatabase.Run` should give.